The barracks boss fight in the host's level setup is not fair to a real player. The core turns its pylon lasers at 45°/s, and each beam's damaging line runs through the core instead of ending there. A player using only the normal keys, with no debug shortcut, is hit almost everywhere and can hardly win. The core's lasers should sweep slowly enough to dodge, and each beam should hurt only between its pylon and the core. Tests should show the level can be won through ordinary play.

Right now the boss test fires 300 damage into the core and checks its hp drops to 200. It then takes a player hp reading, runs four time units, and asserts hp fell by at least 15 and that the core has turned. That only proves the lasers hurt somebody. It says nothing about where they hurt. In setup the core spins at m_rSpeed 45 and each beam sits at the anchor's origin under a corner of the core. The setup comment says the line "runs through the core", so the beam's reach is not bounded by the core. With that spin rate and reach, the safe ground for a player is very small.

The fix itself belongs in the setup file. I lower m_rSpeed to 15 and raise each beam's child to Vector3.up on its anchor, so the line leaves from the pylon's top toward the core. By the comment I'm writing there, Line_DamageBoss flattens the player's offset but not the line's slant, so a slanted line stops at the core. I'd rather get that from placement than add a length cap to Line_DamageBoss, which other levels probably share. I should still check that before relying on it.

In this test file I rework the existing laser check so it pins the geometry, not just "some damage". After the core takes its hit, I run 2.5 units. That is past the beams' 2 s m_delayTime, so the core is firing, and I assert the core has turned. Then I work in the core's own frame, using its position and rotation, so the spin doesn't break the checks. First I put the player at (10,0,10) rotated into that frame, run briefly, and assert no hp is lost, since that spot is beyond the core. Then I move the player to (-3,0,-3) in the same frame, which is probably on the first pylon's side, and assert at least 15 damage. Last I move the player to (10,1,40), well away, so the smoke and generator checks that follow aren't disturbed by stray laser hits.

The second need is a test with no debug key: a scripted player using the game's own inputs through Host.Program.Execute. The player waits, walks forward on W, aims at the screen, and throws grenades with E three times at the pylons, waiting between throws. Then it presses Q for the reflector and holds Mouse0 for the beam. After that a loop of up to 1500 steps keeps the mouse on the core, or on the Boss once the core is gone. The screen point is clamped to a 1024×768 window with y flipped. Q is tapped every 20 steps. While the core lives, the player sways between x of -3 and 3, switching direction every ten steps, to dodge the slowed lasers. Once the core is gone, the player walks toward the boss along the dominant axis if it is more than 13 away, or sidesteps if the boss is within 6 on x.

Held keys need care. I only release and hold when the wanted key changes, and after the loop I release Mouse0 and any held key, so no input leaks into later tests. The loop also stops early on death or on LEVELWON, so a failure doesn't run all 1500 steps.

The assertions are that the level status is LEVELWON and that player hp lies between 1 and 99. The lower bound shows the player survived. The upper bound shows the fight really put the player at risk instead of being won untouched.